When a media item is set to start muted and is sent live, pressing the player's mute button to unmute it brings the volume back as 0, or as whatever value was saved earlier. It should unmute at the item's own configured volume, so muted-start media can actually be heard.

The mute handler saves Wmp1.settings.volume into volumeBeforeMute when muting, and when unmuting it restores that field. The only place that field gets set is the mute branch. The load path copies LiveItem.Format.MediaVolume into the player's volume and applies MediaMute, but it never touches volumeBeforeMute. So an item that is loaded already muted has no saved volume, and unmuting falls back to the field's stale value, which is 0 at start. The fix is to have the load step also set volumeBeforeMute to the item's MediaVolume. I will also update the handler's comment to say this.

I could instead avoid saving at mute time and always restore MediaVolume. But then a volume the user changed and then muted would be lost. Seeding the field at load keeps the existing save-on-mute behaviour. The test should load a wav whose format is muted with volume 80, send it live, and confirm the playing details report 80 and muted. It should then press Player_btnMute and confirm the result is 80 and unmuted.